Several identifiers in the settings window and the update checker are misspelled: the language picker and its restart-notice text, the restart-message property on the language combo item, and the updater's release date and release notes properties. The typos spread to every caller and make the code harder to search and read. Please correct these spellings everywhere they are used, including the tests. Behaviour must stay the same: the update XML feed's element names and the language resource keys that the app reads must keep working unchanged, because existing feeds and language files depend on them.

Right now the settings window's `InitializeLanguage` fills `LaguageComboBox` with an "(Auto)" entry plus one entry per language `.xaml` file whose resource dictionary is not null. Each entry's `Meaasge` comes from the resource key `LangSettingLanguangeRestartMessage`. On selection change, the window writes that message into `LaguageNeedRestartTextBlock` and stores the file name in `App.Settings.Language`. The update section reads `updater.RealeseDate` and `updater.RealeseNotes` for the button text and tooltip. None of this is broken at runtime. The problem is simply that the misspellings run through the nested combo item class, the updater's public properties and their backing fields, and the tests.

I'm treating this as a pure rename. The combo item property becomes `Message`, and the updater properties and fields become `ReleaseDate`/`ReleaseNotes` and `_releaseDate`/`_releaseNotes`. In the updater's parsing code I'll also rename the local variables. One of them, `realeseUrl`, actually holds the `Url` node that feeds `UpdateUrl`, so `updateUrl` describes it better than a corrected "release" name would.

What must not change are the strings that cross the file boundary. The updater still calls `SelectSingleNode("RealeseDate")` and `SelectSingleNode("RealeseNotes")`, because the served update XML probably uses those element names, and fixing them would silently break update checks. Likewise `LangSettingLanguangeRestartMessage` stays as it is, since it's a key inside every language dictionary. Renaming it would mean touching all language files at once, and that's out of scope here.

`LaguageComboBox` and `LaguageNeedRestartTextBlock` are control names, so they are probably declared through `x:Name` in the window's XAML. Those declarations need the same correction or the code-behind won't compile, and I still need to check whether any bindings or styles refer to them by name. The updater test already checks the parsed date, URL and notes against a served feed. Updating it to read `ReleaseDate` and `ReleaseNotes`, with the same expected values, confirms that the feed's misspelled element names still map onto the renamed properties.